In the ROM startup and game-loading code of the Phoenix manager, local variable names are confusing. The loaded ROM asset is called "the second text asset", and the value passed when loading a saved game is labelled as a temporary slot id. That is not what these values are. Readers misread the code. Rename them to say what they are, with no change in behaviour.

In Start, the code loads the selected ROM with Resources.Load<TextAsset> using GameConfigs.selectedRomName. It takes the bytes, logs their length and passes the bytes and length to emulator.StartGame. The locals are named theSecondTextAsset and theRomData. There is no first text asset, so the "second" is just noise. I'll call them romAsset and romData. In LoadGame, a local tmp_slot_id set to 0 is passed as the second argument of emulator.LoadGame. It doesn't look like a slot index, and is probably a checksum or CRC value. I'll name it crc, but I still need to confirm against the emulator's LoadGame signature that the second parameter really means that.

This is a local rename only, so I'm not adding a constant or changing the value, which stays 0. The log messages and call order stay as they are. No other files are touched. A test only needs to show that behaviour is unchanged. StartGame should get the same byte array and length for a given ROM name, and LoadGame should still forward the file path with 0.